The picture button's paint handler creates a new brush for its centred text and a new pen for its black border on every repaint, and it never releases either. On a device with limited memory these GDI objects pile up. Each paint should release what it creates.

OnPaint in the picture button draws the Text with a SolidBrush made from ForeColor. It then draws a one-pixel black rectangle around the client area with a new Pen. Neither object is kept or disposed, so each repaint leaks a brush and a pen until the finalizer runs, if it ever does. That is costly on a device that repaints often. I'll wrap each of them in a using block. The brush lives only around DrawString and the pen only around DrawRectangle, and the drawing calls and coordinates stay the same. I could cache a pen and brush as fields. But ForeColor can change, and the class would then need its own Dispose, so a short-lived using block is simpler and matches the intent.

The comment about keeping a black pen for monochrome displays still applies, so the pen stays black. base.OnPaint still runs after both blocks. Other controls in the project create brushes and pens the same way and probably need the same cleanup. A test can't easily observe disposal. At most, a paint-under-test check can confirm that the button still renders its text and border.